The `WindowsControlLibrary.Belege.BelegTyp` enumeration has had several members renamed. For example, the sales invoice is now `Ausgangsrechnung`, the sales credit note is `GutschriftVK`, and the supply-delivery note is `Beistelllieferschein`. The old names such as `Rechnung`, `Gutschrift` and `Beistellung` no longer exist, so this file in WaWi.Belege.Base no longer compiles. Update it to the new names. The behaviour must stay exactly as it was: invoices and credit notes still get the "Fällig" date label, and contact persons are still matched to document types through the same flags.

This file uses `BelegTyp` in two places. A switch returns the translated label "Fällig" for a group of invoice-like types: the AA/AR variants, the sales credit note, the sales invoice and `Zahlungseingang`. A long OR chain then decides whether the contact person `AP` applies to a document type by pairing each `Belegtyp` with one of AP's flags. The sales invoice pairs with `AP.Rechnung`, the credit note with `AP.Gutschrift`, and the supply delivery with `AP.Beistellung`. Three of those references still use the old member names `Rechnung`, `Gutschrift` and `Beistellung`.

The enum renames are a shared refactor. The ABC analysis code already maps Verkauf to `Ausgangsrechnung`/`GutschriftVK` and Einkauf to `Eingangsrechnung`/`GutschriftEK`. The other contact-person check pairs `Beistelllieferschein` with `Beistellung`. That gives me the mapping: `Rechnung` becomes `Ausgangsrechnung`, `Gutschrift` becomes `GutschriftVK`, and `Beistellung` becomes `Beistelllieferschein`. Each replacement is a single identifier swap. I could keep the old names alive as aliases in the enum, but that would drag the ambiguous names along. Switching every caller to the names that say VK or EK is the cleaner path.

The risk is mapping a name to the wrong area. `Gutschrift` here belongs next to the AR types and `Zahlungseingang` and is checked with `AP.Gutschrift`, so it is the sales credit note (`GutschriftVK`) and not the purchase one. The same reasoning gives `Ausgangsrechnung` for `Rechnung`. The flags on the right-hand side keep their names: `AP.Rechnung`, `AP.Gutschrift` and `AP.Beistellung`. Those are properties of the contact person, not enum members. The other lines in the chain (`Stundung`, `Ratenzins`, `Lieferschein`, the AF types and so on) already compile, so I leave them alone. I still need to confirm that the numeric values behind the renamed members did not change. Stored `belegtyp` values in the database depend on them, and the ABC analysis casts these values to int when it builds its SQL.

A test should check that `Ausgangsrechnung` and `GutschriftVK` still return the "Fällig" label. It should also check that a contact person with `Rechnung`, `Gutschrift` or `Beistellung` set is still selected for `Ausgangsrechnung`, `GutschriftVK` or `Beistelllieferschein` respectively.